After importing programs into hearing-aid slots, choosing an imported program that already sits in one slot for a different slot should make the two programs trade slots. Today the result is wrong (issue 67 item 2), so users cannot reorder imported programs from the list.

The existing test imports several program types into `slots` and checks that the non-AutoPilot items match the first `slots.Length` of `types` in order. It also checks that the rest land in the "dgvNotTransferredPrograms" grid. What it never exercises is reassigning an already-placed imported program. When the user picks, for `slots[1]`, the imported program of `types[0]` that currently occupies `slots[0]`, the two should trade places. That is the behaviour issue 67 item 2 asks for. The fix probably lives in `SetProgramItem` or in how the possible items for a slot are resolved, and I still need to look at how an imported item is found in its current slot.

The test should pin down that `GetPossibleProgramItems(slots[1])` offers the `types[0]` item at all. After `SetProgramItem(slots[1], …, false, true)`, the first two slots should read `types[1]`, then `types[0]`. This assumes the test data has at least two slots and two types.